The equipment definition the client receives from the server has no upgrade experience data. Without it, the upgrade-equipment dialog cannot show how far an item is toward its next step, or predict the step the chosen materials will reach. The message should carry these values.

The message class currently ends its fields with unequip_price, so the client knows prices but nothing about upgrade experience. I am adding two optional uint fields: upgrade_need_exp as tag 8 and upgrade_growup_exp as tag 9. They follow the same TwosComplement, IsRequired = false, DefaultValue(0) pattern as the other fields. Keeping them optional means older payloads still deserialize, and the missing values just read as 0. The tag numbers have to match the server's proto definition. This change is part of a wider protocol sync that also fills in the reward messages and moves super_evolution_festivals to tag 77, so I will check these tags against that same definition rather than picking the next free numbers. The exact meaning of upgrade_growup_exp is still unclear. It is probably the amount the threshold grows per step, which needs confirming.

Consumers need a look. A 0 in either field is ambiguous, because it could mean "not sent" or "no further step", and the dialog's max-step prediction must not divide by it or loop on it. Tests should pin down the upgrade dialog flow. Opening an item should show "EXP 0/100". Two grade-1 stones should predict "Step 1" with "EXP 100/200" and a price of "1,000". Enough exp should predict "Max", and further stones should then be refused.